The pet cards in the shop show a pet's name but not its artwork. When a shown card is loaded with a pet id, it should draw that pet's skeleton animation next to the name, so players can see which pet they are looking at.

Right now ShopPetCs.Ins.LstPet holds the pet cards, and calling LoadInfo with an id probably fills in text such as the name. Nothing on the card is tied to MenuController.Ins.LstPet, which holds the skeleton data assets. The large Shop/SkePet graphic already gets its asset from that list when a pet is equipped, so the data is there. It just never reaches the individual cards. I want each card to have its own SkeletonGraphic, exposed as SkePet, and I want LoadInfo to set its skeletonDataAsset from MenuController.Ins.LstPet[id].

I could leave the cards alone and keep pointing at the big shop graphic. That only ever shows one pet, so it does not fit. The card prefab or scene also needs the new SkeletonGraphic child wired up. A test should load card 0 with id 3 and assert that its SkePet asset is the same instance as MenuController.Ins.LstPet[3]. Using an id that differs from the card's index makes sure the asset follows the id and not the card's position in the list.